The default-material lookup gives the wrong answer for grooved tubes. A grooved tube keeps its primary material in the same column as a rigato tube, but the lookup reads the column used by the other tube types. So it misses the copper a grooved tube is set up with. Asking for a grooved tube's default material should return its real primary material, as it already does for rigati.

Today the material lookup in CDriverTubi takes the primary material from Material1UID only when the type is ETipoTubo.nRigati. Every other type, Grooved included, falls through to MaterialUID. The existing test already initialises a grooved tube whose material reads back as "Rame". Yet GetMaterialeDefautTubo reads a column that is probably empty or unrelated for that row, so the caller gets the wrong material. The smallest fix is to widen the nRigati branch so Grooved also reads Material1UID, and to update the summary comment to match. I don't want a separate Grooved branch or a change to where grooved rows store their material, because the storage is already right and only the reader is wrong.

The secondo_materiale path still reads Material2UID for any type. The "" return for a missing table or row and the Nothing return without a database stay as they are. I still need to check other callers for any code that relied on Grooved reading MaterialUID. In the test, I'll extend the existing assertion array with a third call, GetMaterialeDefautTubo(0, guid(0), 2), for what is probably the grooved tube, and expect "CU". The existing finned-tube check stays beside it.